When a Pix charge is paid by someone other than the signer, every later re-check of the same charge counts the wrong payment again. That inflates the signer's invalid-payment count and can lock them out of new charges too early. Each charge should count at most once.

In the else branch, where the charge came back with no payment matching the signer's CPF, the code checks only whether `chargeResponse.Status` is `CobrancaStatus.CONCLUIDA`. If it is, it sets `pixAuthentication.Status` to `WrongPayer` and increments `NumberOfInvalidPayments`. That path probably runs every time this authentication is polled or re-verified. A concluded charge stays concluded, so each pass adds one more invalid payment for the same charge. `createPixAuthenticationOnGatewayAsync` then starts refusing new charges once the count reaches `MaxOfInvalidPayments`, even though only one bad payment happened.

The record already stores whether it has been counted: after the first pass its status is `WrongPayer`. So I add a check that the status is not already `WrongPayer`. That makes the increment happen once per charge without a new field. A fresh charge starts with a different status, so it can still be counted. The comment should also say "once per charge". A test should verify the same concluded wrong-payer charge twice and assert that the count rises by exactly one.